At the station, the passengers' results panel shows no rows. It looks up each roster entry among the passenger objects on the scene, and a station has none. Dead passengers are also removed at scene start on a road. The panel should list every delivered passenger, alive or dead, and pay each survivor's reward.

Right now the delivery method reads the roster from GameManager.Items.GetPassangers(true). It matches each entry by name against FindObjectsOfType<PassangerController>() and skips any entry with no match. That only works where the passengers sit on the scene, which is the train on a road. The station scene holds none, so every entry is skipped. A passenger who died on an earlier road is also removed at the scene start, so even where the train is present, the dead would get no row.

The fix is to stop depending on the scene. I'll give the controller a serialized array of the passenger prefabs, the same ones the trains hold, and keep matching by the object's name. Prefab names are the roster keys, so the existing name match still works. The scene or prefab setup now has to fill this field, probably from the passengers' prefab list. A test should drive into the station with a living and a dead passenger and check three things: both rows show with the right status, the survivor count is right, and only the survivor's reward lands in the inventory.